The member-sorting code in LayerM is harder to read than it needs to be. Every sort key copies BLPbyFrameBP into a throwaway XYZ local with names such as bLPbyFrameBP2 through bLPbyFrameBP5, then returns its X or Y. These locals appear in the general ordering, in the IsMain bottom-plate and top-plate lists, in the per-stud-type ordering, and in the parts ordering. I want these key selectors cleaned up so the sort criteria are obvious at a glance. Sorting results must stay exactly the same, because export output depends on member order.

Today LayerM orders members by the bottom-left corner point relative to the frame base point, CornerPoints.BLPbyFrameBP. There are several places that do this: the general list after the top-plate filtering, the bottomPlates and topPlates lists under IsMain, the per-studType ordering, and the parts ordering. Each ThenBy or OrderBy keyed on X or Y uses an anonymous delegate that reads BLPbyFrameBP into a local XYZ variable and returns only its X or Y. The locals carry numbered names like bLPbyFrameBP2 and bLPbyFrameBP5. The numbering is unclear and suggests the values differ, which they do not. The Z ordering in the same statements already uses a direct expression, `z.CornerPoints.BLPbyFrameBP.Z`, so the file is inconsistent with itself.

The cause is only that these temporaries are noise. Each local is assigned once and read once, straight away. Removing it and returning `x.CornerPoints.BLPbyFrameBP.X` or `.Y` directly is an exact equivalent. The property is read once per delegate call either way, so even if BLPbyFrameBP is computed rather than stored, the number of evaluations and their order stay the same. If CornerPoints or the point were null, the same exception would come from the same call in both forms.

I considered two other options. One is converting every delegate block to an expression lambda, matching the existing Z selector. The other is pulling the repeated X-then-Y ordering into a shared helper. Both would shorten the code more. However, the helper adds a new name and changes the call structure. The ternary in the studType branch also mixes ThenBy and ThenByDescending for Y, so a shared helper would need a parameter just for that one branch. Converting to expression lambdas is harmless but touches more syntax than the problem calls for. For now I keep the anonymous-method shape and only collapse the bodies. That keeps each edit trivially reviewable and leaves room for a later tidy-up.

I must keep a few details exactly as they are. In the studType branch, top plates sort by Z, then X, then Y descending, while other stud types sort by Z, then X, then Y ascending. That asymmetry has to survive untouched. The IsMain lists filter by ComponentType.BottomPlate and TopPlate before ordering, and the later RemoveAll depends on those same predicates. Nothing about the filters changes. LINQ's OrderBy and ThenBy are stable sorts, and key selection is identical, so members with equal coordinates keep their relative order.

Nothing else should need to change. The XYZ type is probably still used elsewhere in the file, for example in the `list[0].CornerPoints.BLPbyFrameBP.Y` reads that follow. Whether any using directive becomes unused still needs a quick check when building.

For tests, I want coverage that pins down the ordering rather than the code's shape. One test builds a layer with members at known BLPbyFrameBP coordinates, including ties on X, and asserts the resulting order is X then Y. A second test, with IsMain set, checks the bottom-plate and top-plate ordering. A third checks that for TopPlate the secondary Y sort is descending while for other stud types it is ascending, with Z taking priority in both. Running these before and after should give identical sequences. That is the real guarantee the export output is unaffected.